The document list form has redundant casts that add noise without changing behaviour. The ID column casts the document ID to a nullable int, the date columns cast their null fallback to a nullable DateTime, and the list view is cast to its base type just to hide the main-document-number column. The same pattern occurs elsewhere in the codebase. I want these casts gone wherever the compiler can infer the type, so the code is easier to read. Nothing visible may change: same values per column, empty cells for unparsable dates, same column hidden.

The form sets up its list view columns with InitSpalte, one lambda per column. The ID column returns `(int?)dok.DokumentInfo.ID`. Each date column calls `DateTime.TryParse` on a classification value and returns either the parsed value or `(DateTime?)null`, so an unparsable date leaves the cell empty, as the existing comment says. In the non-document-call branch, the code casts `lvDokumente` to `BaseListView` before calling `HideColumn(chHauptbelegNr)`. None of these casts seem to be needed any more.

For the date lambdas, `cond ? value : null` has no natural type, so it only compiles if the lambda's return type is fixed by InitSpalte's delegate parameter. InitSpalte probably takes a delegate with a concrete return type, most likely object or a nullable date, rather than inferring a generic result type from the lambda body. I still need to check its signature. If the return type is inferred generically, dropping the cast would fail to compile or change the inferred type. If the target is object, a parsed date boxes as DateTime and the fallback is a plain null. That is the same value the nullable cast produced after boxing, so the cell content and the empty-cell behaviour stay the same.

The ID column works the same way. A boxed non-null `int?` and a boxed `int` are the same object to any consumer. The one thing that could differ is generic inference of the result type, so that also depends on InitSpalte's signature. With ColumnType.Int passed explicitly, the column's sorting and formatting probably come from that argument and not from the lambda's static type. I will check that as well.

The `BaseListView` cast deserves a closer look than the others. If `lvDokumente`'s declared type derives from BaseListView and inherits HideColumn unchanged, the cast is pure noise. If the derived type declares its own `new HideColumn`, or an overload that binds better, removing the cast changes which method runs. I need to confirm that lvDokumente's type has no such member before dropping it. I am not changing the visibility logic itself: the column is still shown only when `belegaufruf` is true.

The same cleanup belongs in the other modules with this pattern. Examples include the nullable-int and nullable-DateTime fallbacks when reading records, object casts in argument arrays and DataRow assignments, an `IFormatProvider` cast on a `CultureInfo`, and casts to `EnumWrapper` or `DataRecordEx` that only reach an inherited member. Each one needs the same check: the conditional must still have a target type, and the cast must not have been steering overload resolution. For example, the DataRow assignment targets object, so a decimal on one branch and a string on the other still produce the same stored value. Arithmetic casts also need a check. Dividing a decimal by an int field already promotes to decimal, so the ceiling result is unchanged.

Verification starts with a clean build, since most mistakes here surface as compile errors. Beyond that, a test on this form should check four things. A document with valid dates shows them in the archiving, resubmission, change, valid-from and valid-to columns. A document whose date values do not parse shows empty cells rather than an error. The ID column still sorts numerically. The main-document-number column is hidden when the form is opened outside a document call and visible when opened from one.